The preload view code names the same taxpayer profiles differently from file to file. Here it uses Iva, Isr and Arrendamiento, while its partner files use names such as ClientsWithPlatforms, Art113Plataformas, RealEstateDividends or None. As a result, the ISR accumulation window and the cash-VAT window do not line up with the profiles the rest of the view uses.

I want every part of the view to refer to one consistent set of regime-coded profiles. The two cumulative profiles and the rental profile must get the right windows.

Today the window logic has three profile checks. `monthlyIso` is true for Iva or Isr when the key is IsrIncome or IsrDeductions, so the window starts in January. `quarterlyIso`, along with the `first` month used for CashVat, checks for Arrendamiento with a "Trimestral" frequency. With that frequency the start moves back to the quarter's first month, `(displayMonth - 1) / 3 * 3 + 1`. The companion files point at other names entirely. The cumulative-income override there applies to Art99IngresosPlanes or Art106Salarios, the rental options are under Art113Plataformas, and "PF606" is mapped from RentalIndividuals. Because of this, the profile sets here probably do not match the profiles the user actually selects.

I'm keeping the logic exactly as it is and only changing which enum members it names. The cumulative ISR case becomes ResicoPm or Pf612, matching the override comment about "the two cumulative profiles". The quarterly rental case becomes Rental606. The VatFrequency versus RentalFrequency choice and the quarter arithmetic stay the same. The other partial files need the same renaming so that everything agrees. Tests should check three things: a January start for Pf612 and ResicoPm ISR keys, a quarter start for Rental606 set to Trimestral, and a single-month window for every other case.